The plugin code that registers menu items and picks how to open a disc's linked file relies on bare numbers. The playlist and Netflix menu registrations pass literal action ids, 4 and 5. The checks on what `WhichPlayer` returns compare against 0, 1, 2, 3, 4 and 7, often through `(int)` casts. A reader cannot tell which player or action each number means, and a change to the player-type ordering or to the action ids would silently break dispatch. The routing should read in terms of named player kinds and shared action ids, with no change in behaviour.

Right now, the menu setup registers "Play Files From Playlist" with action id 4 and "Netflix" with action id 5. Each does this in two branches: one under the "MediaPlayer" parent and one under "DVD". In both file-opening routines the logic is the same. If the file exists and `WhichPlayer` returns 0, the player list is cleared, the file is added, and the player is shown. If the path is not an existing file, results 1, 2, 4, 3 and 7 each call `ShowPlayer(true, savelist, dvdid, disc)`. The comment says anything else only raises a notification. Most of these comparisons cast the return value to int. The existing-file check compares against 0 directly, while the casts elsewhere suggest `WhichPlayer` returns an enum.

The problem is readability and fragility, not a wrong result. The numbers repeat the ordering of `Player.playertype` and the action-id scheme at every call site. If someone reorders that enum or renumbers the actions, nothing fails to compile, and these branches just route to the wrong place.

My plan is to compare `WhichPlayer` against the members of `Player.playertype` and drop the casts. To keep behaviour identical I still need to confirm the mapping against the enum's declaration: wmp is 0, youtube 1, vevo 2, hulu 3, web 4, Flash 7. For the action ids, the project probably already has a constants holder reachable as `c` with fields such as `cPListAid` and `cNetflixAid`. I need to check that those fields exist and hold 4 and 5. The menu-click handler that matches ids back to actions has to agree with them. If that handler still uses literals, it should use the same constants, or the registration and the dispatch could drift apart.

I considered folding the five identical `ShowPlayer` branches into one condition or a switch. That would be tidier, but it changes the structure of two near-identical routines. I'd rather keep this a pure substitution so it is trivially reviewable. Calling `WhichPlayer` repeatedly in the else-if chain is also left alone. It is presumably side-effect free, but I haven't verified that, and caching it is a separate concern. The comments describing the branches get reworded to name the player kinds instead of numbers.

Edge cases are the values that fall through. Types 5 and 6, and anything not listed, must still reach the notification path rather than `ShowPlayer`. With named comparisons that holds as long as the names map to the same underlying values. The existing-file path only acts on wmp, and that is unchanged.

A test should check each branch of the routing. A path that does not exist and classifies as youtube, vevo, hulu, web or Flash opens the player. One that classifies as some other type does not. An existing file that classifies as wmp replaces the list with that single file. For the menus, a test should confirm that the playlist and Netflix registrations pass the same ids the click dispatcher expects, under both the "MediaPlayer" and "DVD" parents.